The application information panel view model imports several namespaces it no longer uses: the database enums, the non-modal dialog enums and requests, and the main-panel interfaces. These leftovers clutter the file, raise unused-import warnings, and tie it to namespaces it does not depend on. Clean up the imports without changing behaviour.

This file pulls in Caldaria.WorkOrganizer.BusinessLayout.Database.Enums, UserInterface.Dialogs.NonModal.Enums, UserInterface.Dialogs.NonModal.Requests and UserInterface.Interfaces.MainPanels. As far as I can tell, nothing in the file still uses a type from them. They are probably left over from earlier dialog and main-panel wiring. I am already tidying usings in the neighbouring information panel view model alongside the PresenceType renames, so this file gets the same treatment. I could suppress the warning or leave the imports alone, but deleting dead imports is cheaper and makes the file's real dependencies clear.

The trap is a using that looks dead but is not. It might supply an extension method, or a type that appears only in an attribute or a nameof expression. So before dropping each one I'll check the remaining code for any such use. The other usings, including Database.Interfaces and the ObservableObject namespaces, stay as they are. Nothing at runtime should change. The checks that matter are that the project still compiles cleanly and that the application panel still loads and behaves as before.